Levels should open with a short start phase: a start text on screen and the player's controls locked until it goes away, so the player is not thrown straight into play. Separately, finishing a level that has no fruits is broken. The fruit percentage divides by the level's fruit total, so a zero total breaks both the saved result and the victory screen. Such a level should save normally, move the current level on, and show 0% fruits. The play tests need to cover both behaviours and still pass once every level begins with this delay.

Today the `ToLevel` helper clicks through the menu and map, runs four frames, and tests start steering at once. `LevelStartSpawnsThePlayerAndTheCameraFollowsIt` checks `Control.controlEnabled` right after entering the level. With a start delay, every test that moves the player would sit idle through it. So the shared helper should wait out the delay by default, and only tests that care about the start itself should ask to stop before it. For the start test I want the spawn position checked first. Then, at frame 195, the `StartText` GUIText should be present with control still disabled. Five frames later it should be gone and control enabled. That pins the length of the delay from both sides.

Paths that enter a level without `ToLevel` need their own frame counts raised. The intro flow through `buttonGo` now waits 204 frames. The test that clicks `ButtonBack` reloads the level, so its next walk includes the delay again, and 140 frames becomes 340. Tests in other files that do the same need the same treatment. Some timed object tests also need their counts checked against the new default.

The fruit bug is in `EndGame`. The saved percentage is `100 * collectedFruits / totalFruits` in integer arithmetic, which throws on a zero total. The victory box uses float division, which would give a meaningless value instead of a number. Special-casing an empty level with a branch in both places is possible, but clamping the divisor with `Mathf.Max(totalFruits, 1)` keeps one expression each. It yields 0 because nothing can be collected. It also leaves the existing truncation and flooring rules unchanged for normal levels. I'll extend the comment to mention the empty case.

For the test, I'll reuse the bonus-part test in level 1. I'll deactivate `Fruits` and set `Score.totalFruits` to 0, then walk to the end. Beyond the existing bonus-part assertions, it should check that `CurrentLevel` advanced to 2, which shows the save ran without throwing. After the victory panel's count-up has had time, "BoxFruits:0%" should be drawn. I'll rename the test to say it covers a level without fruits.